Angle mode can break when fewer than two markers are tracked. The per-frame update and the Paint routine both read the first two spheres without checking that they exist, so losing a marker can throw or produce garbage. Angle mode should skip its work quietly until both markers are present, the same way Tracking mode behaves.

In the Angle branch of the update, the code checks only that the spherical tracking info has at least four sphere points. Then it computes the center and calls GetAngle with sphereList.GetPositionSphere(0) and GetPositionSphere(1). An existing comment even notes that, unlike the Tracking branch, this path never checks sphereList.Count. Paint does the same when mode is Angle and viewData_Angle.Active is set. If only one marker is visible, or none, reading index 1 (or 0) probably goes out of range or reads stale data.

I'll add sphereList.Count >= 2 to both conditions. That matches the guard style the Tracking branch uses, and it avoids making GetPositionSphere tolerant of bad indices, which could hide errors elsewhere. I'll also update the comment so it no longer describes the missing check. With fewer than two spheres, the update and Paint simply skip the Angle work for that frame. A test should confirm that Angle mode with zero or one sphere neither throws nor paints, and still computes with two.